The scene-building code in the `Scenes` partial class carries more than one copy of the same reflection helper. Each assigns an inspector field, including private `[SerializeField]` ones, by name. The menu scenes use one copy and the online scenes use another. The level-editor and game-over builders borrow the menu copy even though they are not menus. Two names for one operation are confusing and invite drift. I want a single, neutrally named shared helper that every scene builder uses, with no duplicates left behind. Scene construction must behave the same afterwards.

Right now this menu-building file defines `MenuSet(object owner, string field, object value)`. It looks up the named field on the owner's runtime type with Instance, Public and NonPublic binding flags, then sets the value. It is used to wire the Steam workshop popup, the gallery and its GIF template, the camera's gif and recorder components, the multiplayer level select, the leaderboards, and the level list. The online scene file has `OnlineSet`, which is probably the same thing under another name. The level editor and game-over code call `MenuSet` even though they have nothing to do with menus. That only works because everything is one partial `Scenes` class.

The root cause is that the helper grew up local to whichever file first needed it. The fix is one definition in the shared part of `Scenes`, next to `Fill` and `Blank`, under a name that says what it does: `SetField`. I'll make it public so it can be reached from outside the class too. Everywhere it is used keeps the exact same semantics, so every call site becomes a mechanical rename.

I considered keeping `MenuSet` and having the online file call it instead of `OnlineSet`. That would spread a misleading name further. It would also leave the one helper living in the menu file, which the other builders would have to know about. A further option is to drop reflection entirely and expose the fields. That would mean changing many game scripts' visibility just for scene setup, and their `[SerializeField]` privacy is deliberate. Moving the helper is the smaller, honest change.

One edge case is inherited private fields. `GetField` with these flags does not find private fields declared on a base class, and a misspelled name returns null, giving a NullReferenceException. The current helper behaves the same way, so nothing gets worse. I'm not adding a guard here, but a clearer error message could come later. The `MenuLeaderboard` loop passes the field name from a string array, which works the same under the new name. `BindingFlags` usage moves with the helper. I need to check whether this file still needs its `System.Reflection` import for `MenuFillSerialized` before removing anything.

Other changes are needed too. Every `MenuSet` call in the level-editor and game-over builders becomes `SetField`. Every `OnlineSet` in the online builder does as well, and its local definition has to go so there is no leftover duplicate. Since all the files share one partial class, a stray old definition with the same signature would compile but keep the split alive. A search for both old names afterwards should come up empty. The online file is also being reworked around its network player animator in the same pass, and that is unrelated to this rename.

For tests, the existing scene-construction tests should pass unchanged, since behaviour is identical. Worth pinning down is that a private `[SerializeField]` field, for example the gallery's `resultTemplate` or the camera controller's `gifComp`, actually holds the assigned object after the scene is built. One case should cover a menu-built object and one an online-built one, so both former helpers' paths are exercised through the single replacement.